When a diagram view model is copied from a source, its cloned layers do not report visibility or info changes back to the copy the way layers added through AddLayer do. The copy therefore misses those updates. Cloned layers should notify the copy exactly as added layers do.

In the copy path, each layer in source.MyLayers is cloned with layer.Clone(this) and added to MyLayers, but nothing subscribes to it. The existing comment even says the clones are not subscribed, so their VisibleChanged and InfoChanged events never reach HandleLayerVisibleChanged or HandleLayerInfoChanged on the copy. AddLayer does subscribe, which is why a copied diagram behaves differently from one built up layer by layer. I fix this in the copy loop itself: I cast the clone to BaseLayerViewModel, add it, and attach both handlers the same way AddLayer does.

I could route the clones through AddLayer instead, but it may do more than subscribe, so that needs a look before relying on it. The handlers are attached to the clone, not the source layer, so the source's events still do not reach the copy. A test should copy a diagram, toggle a cloned layer's visibility or change its info, and check that the copy's handlers react. It should also change the source layer and check that the copy does not react.